In the bid participant form, saving without choosing an author throws a null reference exception instead of letting the caller refuse the participant. Saving with no author should go through cleanly, with the participant left without an author and not marked to use the nickname.

When the participant form copies its fields back into the model, it takes Autor from autorControl1.Autor and then reads Autor.UsarApelido directly. If no author is selected, Autor is null, and that read throws a NullReferenceException before the caller can check the participant and reject it with a proper validation message. The task says the caller is supposed to refuse a participant with no author, so the form should not crash first.

The fix is to read the flag with a null-conditional and compare it to true. With no author, UsarApelido becomes false and Autor stays null for the caller's check. With an author, the flag still follows the author chosen at save time. I don't want to add a separate author check inside this form, because the task leaves that refusal to the caller and a second check would probably duplicate its message. A test should save a participant with no author and expect the caller's refusal, not an exception. It should then save one with an author whose UsarApelido is set and confirm the flag is carried over.